Several public and private names in the game are misspelled: the mall's shop grid is called `ShopsArrray`, the interface sprite collection `Intefaces`, and a shopper helper `IsNotNearVistedShop`. Correct the spellings everywhere they are used so the code reads cleanly and new code and tests use the proper names.

The Shop neighbour properties LeftShop, RightShop, UpShop and DownShop index into `Mall.ShopsArrray` using X/10 and Y/10. They return null at the edges: X of 0 and 790 for left and right, Y of 0 and 540 for up and down. The triple "r" is just a typo. I'm renaming the field to `ShopsArray` rather than adding a correctly spelled alias, because an alias would leave two names for the same grid. The rename only touches the name, not the indexing or the edge checks, so the behaviour stays the same.

The field is declared on Mall, and that declaration needs the rename too. So does every reader. That includes the pathfinding walkability check, the minimalist's GetCurrentShop and next-step lookup, the Game setup comment, and the MiniMallTests assertions. I'm also fixing `Intefaces` to `Interfaces` and `IsNotNearVistedShop` to `IsNotNearVisitedShop` at the same time, including its loop variable. No new test is needed. The existing tests should still compile and pass, and that shows no code still uses the old names.